A job can produce only one output format today. If someone wants the same reports as both an Excel workbook and a PDF, they have to set up and run two nearly identical jobs. A job should be able to ask for several formats at once (say Excel plus PDF, or PDF plus CSV) and get one file of each from a single run, all built from the same combined workbook. Jobs that ask for only one format, or for a format with no dedicated output, should keep behaving as they do now.

Right now GenerateOutput builds one destination workbook from the saved reports and wraps it as excelFile. It then switches on runtimeJob.OutputFileType. PDF saves the workbook through PdfSaveOptions and may merge in page numbers and a cover page. CSV joins the visible sheets' cells with the configured separator. PowerPoint loads the template and hands it and excelFile to PowerPointService. Every other value, including None, HTML and Word, drops to the default branch and adds the Excel file. Because a switch picks exactly one branch, a job can never get more than one file.

The cause lies in the type itself. JobStepOutputFileType uses implicit ordinals, so there is no way to say "Excel and PDF" in one value. The enum is being turned into a [Flags] enum with powers of two: Excel 1, PDF 2, HTML 4, and so on. GenerateOutput has to read OutputFileType as a set rather than a choice. The aliases such as XLSX and ExcelFile still equal Excel, so callers using those names keep working.

I'm replacing the switch with independent HasFlag checks for PDF, CSV and PowerPoint, each adding its own file. One alternative the code suggests is to keep adding combined members in the style of PdfAndHtml. That grows combinatorially, and every pair would need its own branch. Another is to call the generation once per format, but that rebuilds and saves the workbook repeatedly. With flags, the workbook is built once and each requested format is derived from it.

The Excel rule needs care so single-format jobs don't change. Excel is added when its flag is set. It is also added when none of PDF, CSV or PowerPoint is set, which preserves the old default-branch behaviour for None, HTML, Word and Excel alone. PowerPoint reads from excelFile's stream. Previously the Excel file was never also delivered in that case, but now it can be, so I rewind excelFile.OutputFileStream after CreatePowerPoint to let the Excel output be read from the start. There is one combination that needs a look: PowerPoint with pptOptions.PdfOutput together with the PDF flag. That yields two files typed PDF with the same title, and I should check how the downstream naming handles it. The files are appended in a fixed order: Excel, PDF, CSV, PowerPoint.

Beyond this method, the renumbering matters. The values shift from implicit ordinals to powers of two. Excel and PDF keep 1 and 2, but HTML, Word, PowerPoint, CSV and PdfAndHtml all move. Anything that persists these values as integers, such as stored job definitions or API payloads, probably needs a migration or a review. Any other code that switches on or compares OutputFileType with equality should be checked, because a combined value will match none of its cases.

The test should create a job with Excel | PDF over a small workbook, run it, and assert that exactly one .xlsx and one .pdf are recorded in the job result, compared in sorted order so the file ordering doesn't make it brittle. Existing single-format tests should continue to pass unchanged. A PowerPoint-plus-Excel case would be worth adding to pin down that the Excel stream remains readable after the presentation is built.